On the workflow designer form, handlers attached to the form's Load event never run. Also, when a stored definition's xoml carries a node that opening is meant to strip, the designer still gets the unstripped text. Load subscribers should fire, and the designer should open the cleaned-up xoml.

The form's OnLoad override does its own setup (saving the workflow, PlaceToolbox) but never calls base.OnLoad(e). That call is what raises Load, so nothing subscribed to it is notified. The fix is to call the base at the end of the override, after the form's own setup. Other forms with OnLoad overrides that skip the base call have the same flaw and need the same line. In the definition-loading method, the code parses the xoml into doc and removes some nodes in a loop; by the test's account, probably a stray SequentialWorkflow node under the root. It then hands the designer GetDefinition().Xoml, the original string, which throws away those removals.

I pass doc.OuterXml to SetSourceText instead. The alternative is to write doc back into the definition's Xoml first, but that would also change what the shared editor receives, which I don't want here. Rules and layout still come from GetDefinition(), in the same order as before. A test should save a definition with an extra SequentialWorkflow element and open it. It should assert that Load fired and that the root shows only Draft, Check and Done.